This device-handshake code carries some clutter that makes it harder to read and draws compiler and analyzer warnings. Null handles are written as a cast of zero, an unused culture object is built and thrown away while parsing the serial number, and the target-time reset passes its zeros through needless conversion calls. Tidy this up so the intent is clear, with no change in behavior.

The open routine resets the hElink handle to (IntPtr)0 in three failure paths: when SiOpen fails, and when either of the next two calls fails after SiOpen has succeeded. The cast gives the same value as IntPtr.Zero, but IntPtr.Zero says "null handle" directly, so I use it in all three places. The closing of the handle with SiClose stays as it is. In the serial-number parsing, a CultureInfo named provider is created for "en-US" but never used, because Convert.ToInt32 with base 10 takes no format provider. It only costs an allocation and raises an unused-variable warning, so I delete it. The code probably no longer needs any other type from the globalization namespace, but I should check that before touching the using line.

In mode 2, clsTargetTime.Reset receives zeros wrapped in Convert.ToInt16 and Convert.ToByte. Plain literals should convert implicitly to short and byte. I still need to look at the Reset overloads and make sure the plain literals pick the same one. No behavior changes, so the existing tests for the failure paths and the zeroed target time should pass as they do now.